The Budget measure in the sample form's custom aggregation currently shows the plain average of Budget across all items handed to it. That says little about what teams spend. It should instead report budget per player, so the figure reflects spending relative to team size.

Today the ds_AggregateMeasure handler treats Budget as a mean over every item in the collection. The existing test passes two SportsData records plus a string and expects 400/3. That means the non-record item still counts toward the divisor. The wanted figure is budget per player, so the handler has to read Players as well as Budget from each SportsData record. I take per-player to mean total budget divided by total players, not the mean of per-record ratios. I'll update the test with inputs where the two readings give the same figure: 100 with 1 player and 300 with 3 players gives 400/4 = 100.

Items that aren't SportsData should be skipped entirely. They add nothing to the budget or the player count. The handler still has to set Handled. The Players-measure part of the test after this should keep running unchanged. A zero player total needs a defined result so the handler never divides by zero. The handler also probably needs a look at whether it reads Players correctly and which type it returns in Value.